The service-running repair fails when it finds the service stuck in StartPending and no orProcess was configured. The code that kills the hung process always matches against the configured process name, which is only set when orProcess is given, so without it the repair breaks instead of recovering the service. Without orProcess, the repair should still find and kill the stuck service's own process, so a hung service can be fixed in either configuration.

Right now, when the repair refreshes _controller and sees ServiceControllerStatus.StartPending, it walks Process.GetProcesses() and compares each executable's file name with _processName.ToString(). _processName is only set when orProcess was configured, so without it that call dereferences null. The call sits inside the per-process try, so it probably gets swallowed or logged for every process, and nothing is ever killed. The service stays stuck in StartPending. The comment there even says the match only works with orProcess.

The fix is to branch on _processName. If it is set, I keep the file-name match as it is. If not, I look up the service's own process id and match on process.Id. I could fall back to a hard-coded executable name, since the trace message already says K2Hostserver.exe, but that would be wrong for any other service. WMI's Win32_Service exposes ProcessId directly, so I query ManagementObject for Win32_Service.Name matching _controller.ServiceName, once before the loop and only when _processName is null. That needs a using for System.Management, and probably a project reference to that assembly, which I still need to check. There is one edge case. If WMI reports 0 (no process), the loop must not kill PID 0, and since the System Idle Process has id 0 that needs a look. A test should cover StartPending both with and without orProcess and confirm that only the intended process is targeted.